When a video input is recording but the picture goes black or freezes, the alert service files it under the generic source reason rather than a specific one, so the alert and the text message do not say what is actually wrong. Black and frozen picture should each be reported with their own reason, just as no image and a stalled stream already are, so operators can tell the problems apart and react correctly.

In the snapshot logic of FailureAlertService, a VideoProblem on a recording input is mapped to an AlertReason. NoVideo becomes NoImage and Stalled becomes Stream. Everything else, which includes Black and Frozen, falls to the default arm and comes out as Source. So a black screen looks the same as a broken source. I want to add two explicit arms, Black to AlertReason.Black and Frozen to AlertReason.Frozen, and keep Source as the fallback for anything left unmapped. This assumes AlertReason gains Black and Frozen members. Whatever turns a reason into message text or a label probably needs those cases too, and I still need to check that. While I'm in this file I'll also fix some stale comments that still name Recovered, Desisted and FailedPermanent. They should use the current names: Recover, Close and Failed.

The test should take a RecorderView that is recording and run it through the Snapshot function. With VideoProblem.None the input should come out Healthy. For NoVideo, Black, Frozen and Stalled it should give NoImage, Black, Frozen and Stream, in that order. Each of those should carry the same problem-since timestamp that was passed in. That fixes the mapping in place and shows that the since time carries through unchanged for every problem kind.